The stocktake edit form and the transfer edit form report success whenever the service call does not throw. When the service refuses an edit, for example because the stocktake or transfer was already submitted from another place, the dialog still says the save worked and closes with OK. The user is then told the document changed when it did not. Each form should save only when the service accepts the edit. If the service refuses, the form should show the service's message and stay open. The UI tests for both flows should also cover the "already submitted elsewhere" case.

In the check edit form, the save path calls PSClient.InvCheckEdit and then sets blResult to true with no other check. The caller shows "保存成功!" and sets DialogResult to OK. The move edit form does the same: after InvMoveEdit it sets bSuccess to true. Its comment says plainly that the returned status and message are not read here. Both calls fill x_return_status and x_return_mesg, but the code ignores them. A refusal from the service therefore looks exactly like a successful save.

The fix is to treat success as x_return_status == "S". On any other status, each form shows x_return_mesg: the check form through MessageBox.Show and the move form through its own ShowMsg helper, since each uses that elsewhere. I could also block the edit on the client side by reading Status before saving. I am not doing that, because the service is where the status really lives. A client-side check would miss a submit that happens between loading and saving, and it would repeat a rule the server already enforces. The existing try/catch around these calls stays as it is, so exceptions are still handled the same way. The move form also calls InvStorageDetailDeleteMulti before the edit, and that call's status is still not read. I am leaving it alone for now, but it probably deserves a look.

I also need to update the comments that describe what "OK" means, so they no longer say it depends only on the absence of an exception.

For the tests, in both the check and move flows, I set the document's Status to 2 in the fake store. Then I open the edit dialog through tsb_Edit and click btnOK. The dialog should still be visible, and the last message should be the fake service's refusal text ("盘点单已提交，不能修改" or "调拨单已提交，不能修改"). After closing the dialog, I reset Status to 1 so the existing submit step still works. This relies on the fake service refusing edits at Status 2, so I need to confirm it does. I am renaming both test methods to describe the new behaviour.